The literal type finder has taken on jobs that are not its own. Besides elementary literals, it resolves user-defined prefixes such as MyEnum#Red by looking names up in the scope, gives NULL a null type, and quietly accepts a missing literal, token or scope. This blurs its contract and hides faults in callers. It should type only elementary literals, with the prefixed forms naming an elementary type. Its documentation should say exactly that, and a missing argument should count as a caller error, not be smoothed over.

Right now FindType reads the literal's token with null-conditional access, so a null literal or token gives UndefinedTypeDeclaration. It then checks whether the token's SyntaxKind is Null or its text is "NULL" in any letter case, and returns NullTypeDeclaration in that case. Only after that does it handle quoted strings and the other forms. FindPrefixedType looks the prefix up in TypesByPrefix. When the prefix is missing, it falls back to scope?.LookupDeclaration<ITypeDeclaration> with LookupStrategy.LocalAscending, which is how MyEnum#Red gets typed. FindStringType takes a scope marked CanBeNull and replaces a null scope with EmptyScope.Instance before it declares a sized string type.

I think each of these is defensive code or a side route that hides the real contract. FindType is already marked NotNull for both the scope and the literal, so the null checks and the EmptyScope fallbacks cover for callers that break the signature. If a string type ends up declared into EmptyScope, the bug only surfaces somewhere else, later. The scope lookup for a user-defined prefix turns a literal-typing helper into a name resolver. Enum-qualified values probably need their own resolution, with diagnostics that say which name failed to resolve. A plain fall-through to Undefined cannot give that. The NULL branch is similar: NULL is not an elementary literal, and typing it probably belongs in the expression binder and not in this class. I still need to check where NULL and enum-prefixed values are bound, so that neither one loses its type when this code stops handling it.

I could keep the TypesByPrefix lookup with TryGetValue and return Undefined on a miss. That is the form the current code suggests. The problem is that it would keep the same blur, with an unknown prefix quietly becoming Undefined. I would rather index TypesByPrefix directly, which states that FindPrefixedType only runs for prefixes that are known to be elementary. That makes the callers the critical edge case. I have to confirm that the code splitting a typed literal into prefix and value only gets this far for prefixes that are keys in TypesByPrefix. It could do that by matching token kinds, or by checking the key before the call. If anything can pass MyEnum or an unknown prefix, the indexer throws KeyNotFoundException, so the check has to be in place before I rely on it.

The remaining paths stay as they are. An empty text still gives Undefined, and quoted text still goes through FindStringType. A single-character untyped string still gives CHAR or WCHAR. Typed string prefixes still size their type from the value, and the token-kind path still calls DeclareStringLiteralType. The only difference is that the scope is passed through unchanged. All three methods get a NotNull scope to match.

The documentation needs to match. The class remarks should drop the sentence saying a prefix that is not an elementary type name is looked up in the scope. The scope parameter of FindType should say only that sized string types are declared there. I also have to look for callers that pass a null scope or rely on NullTypeDeclaration coming out of this class, and update or remove tests that expect MyEnum#Red or NULL to be typed here.

Tests should pin down that every elementary prefix in TypesByPrefix still gives its type, including the string prefixes with their sizing. Untyped one-character strings should still give CHAR or WCHAR, and an empty literal text should give Undefined. The existing tests for binding NULL and enum-qualified values, wherever that now happens, should still pass. That shows those values are resolved outside this class and not silently lost.